In the report download code, the folder that holds the downloaded files for each serial number sits in a variable named just `p`. That name says nothing about what it holds, so the FTP download path is harder to follow. It should get a clear, descriptive name, and behaviour must not change.

Inside the download loop I build `filePath` from `downloadDir`, the `/download/{ser2}` segment and the file name taken from the last part of `href`. Next to it I build the same folder path a second time and store it in `p`. I check whether that directory exists with `System.IO.Directory.Exists` and create it if it doesn't. The logic is fine. The one-letter name just hides that `p` is the per-serial download folder, and that matters because it sits beside `filePath`, `ftpUrl` and the FTP setting lookup.

I'm renaming it to `serialDir` and leaving the string it holds and its two uses exactly as they are. I could instead derive `filePath` from the folder variable, which would remove the repeated string. I'm not doing that, because it would make a rename into a behavioural edit. No test needs to change. The check is that files still land in `download/{ser2}` under `downloadDir`, and that the folder is created when it is missing.